AtomicWrite replaces the target even while a reader has that file open. This happens on platforms where a rename over an open file succeeds. On Windows the same write fails. The write should fail on every platform when a reader holds the target, so behaviour and tests agree everywhere.

AtomicWrite writes the bytes to a unique temp file opened with FileShare.None, flushes it to disk, and then calls File.Move(tmp,path,true). The finally block deletes any leftover temp file. On Windows, replacing a file that another process has open fails. On other systems the rename simply swaps in the new file, so the same call succeeds or fails depending on the platform. I want the Windows behaviour everywhere. The cheapest way is to open the target itself with FileShare.None just before the move. If a reader holds it, that open throws, and the temp file is cleaned up by the existing finally.

I use OpenOrCreate so that a missing target is not an error. I close the handle again before File.Move. I update the doc comment to state the new failure case.

A test should hold the target open through a reader and check three things: AtomicWrite throws, the target's contents are unchanged, and no .tmp file is left behind. A second test should check that an unheld target is replaced. I should also look at whether callers of AtomicWrite handle or retry an IOException here.